Cloning a CANopenFunction currently leaves the clone and the original sharing one Buffer array. Writing data into one object's buffer therefore changes the other. This matters most for array entries built from one prototype, where every subindex ends up backed by the same bytes. Each clone should own independent buffer contents.

Clone does a field-by-field copy and assigns this.Buffer directly. Because Buffer is an array, the clone and the source hold the same reference. The existing comment even says so. The code that expands an array object calls arrayFunction.Clone() once per entry from 1 to numberOfEntries and then sets Subindex and ByteIndex. All those entries share the prototype's Buffer, so filling one subindex's data probably overwrites what the others see.

The fix is to give the clone its own copy with this.Buffer?.ToArray(). The null-conditional keeps a null Buffer null instead of throwing. A shallow copy of a byte array is enough, since the elements are value types. BufferLength is copied as before. I also update the comment in Clone and the comment at the array-expansion loop so they describe the new behaviour. A test should clone a function, mutate the clone's Buffer, and assert that the original is unchanged. It should also confirm that a null Buffer clones to null.